Several settings and UI behaviours misbehave. A language picked in the settings is lost after a restart and the default language comes back. The push toggle stores the opposite of what its name says, so "enable_push" is true when push is switched off. A singleton placed in a scene and read before it wakes destroys itself on the next scene load. When a second tip opens before the first one's time runs out, the first tip's timer closes it early. All four should behave as users expect.

Four fixes go in together, and I want tests here to hold each one. For language, LangProxy reads the saved "lang" and then sets currentLang = DefaultLang, which overrides the saved choice, so a restart always falls back to the default. Removing that override is the fix. The existing language test should then restart with keepPrefs: true, wait, and check that currentLang is still "ENGLISH". For push, AutoToggle returns the stored "enable_push" as the muted state and writes the muted value straight back. The key should mean "enabled" instead, and it should default to true when unset. So the settings test now expects "enable_push" to be false after the press, while the open/close pictures stay as before.

The singleton case is subtle. If something reads Instance before the component's Awake runs, Instance probably finds the component and fills the slot. Awake then sees a non-null instance and treats itself as a duplicate, so it never adds DontDestroyOnLoad. I let Awake also claim the slot when the stored instance is itself. I prefer that to changing how Instance looks things up, because it keeps the first-wins rule for real duplicates. The test creates the component during an EngineHost load window and checks Assert.Same against Instance. It then loads "SampleScene" and asserts the object is still alive.

For tips, the tip view code still needs a look. The first tip's close timer probably keeps running after a second tip replaces it. The test pushes a 1-second tip, pushes a second 1-second tip 0.5s later, and checks after 0.6s more that the view is still active and shows "本局结束". It then checks that the view closes after a further 0.5s, so the second tip's own time still ends it.